Comparing two configuration records that carry a `Mode` field currently calls `Mode`'s own `CompareTo` overload that takes a comparer. That breaks when `Mode` is null or lacks that overload. Ordering should follow F# structural comparison for every value of `Mode`, so sorting and comparing configs is dependable.

Two structural `CompareTo` implementations in `Types` compare the `Mode` field with `Mode.CompareTo(other.Mode, comp)`. One compares against `obj2`, the other against `generationConfig`. This is an instance call, so it needs `Mode` to be non-null. It also needs `Mode`'s type to have a `CompareTo(object, IComparer)` overload. Probably neither holds for every value or type used here: a null `Mode` would throw instead of ordering. The same pattern shows up with `LinearBridge.item`, which is being moved to the F# intrinsics. I'll route both sites through `LanguagePrimitives.HashCompare.GenericComparisonWithComparerIntrinsic(comp, Mode, other.Mode)`. That function handles nulls, primitives, `IStructuralComparable` and plain `IComparable` uniformly, and it keeps the passed comparer.

The sign checks after the call and the early returns stay as they are. The equality and hashing paths for `Mode` still need a look, to see whether they have the same instance-call problem; the `VisionBridgeConfig` hash was switched to `GenericHashWithComparerIntrinsic` for this reason. Tests should check that comparing two configs that differ only in `Mode` gives a consistent sign, and that a null `Mode` on either side compares without throwing.